The business transaction files under AlneDex.BLTemplate.Entities.Tendering.BusinessTransactions carry long lists of using directives, and many of them are never used. Examples include the Querybuilder sub-namespaces, Exception, ServiceContracts, JobAndTaskManagement, MachineLearning, Eventing, and several Integration and ExternalIntegration namespaces. This noise hides the file's real dependencies, invites ambiguous-name clashes, and makes it harder to untangle project references later. Please trim each file down to the imports it actually needs, with no change in behaviour.

This file is a business transaction in the AlneDex.BLTemplate.Entities.Tendering.BusinessTransactions namespace. At the top it imports a long list of namespaces. Most of them look like they were copied over from sibling transactions rather than needed here: the seven Querybuilder sub-namespaces, Fenlalio.CommonLibrary.Exception, ServiceContracts, ActionManager.JobAndTaskManagement, MachineLearning.Common, Logging.Eventing, CommonMetaModels.Concrete.Taskmanager, ReferenceData.Entities.Client, Entities.Catalog, Entities.References, and the AlneDex community-events, Integration and ExternalIntegration entity namespaces.

I plan to keep only what the body plausibly resolves against. That means the System ones, BusinessTransactions, Common, Helpers, Entities.Common, ReferenceData.Entities, Entities.Querybuilder, EntitiesBase.Helpers, and the three AlneDex marketplace and CommonBusiness namespaces. The sibling transactions get the same cleanup, so the whole folder ends up consistent. I'm choosing to delete these directives rather than add global usings or aliases, because the goal is to reveal real dependencies, not move them somewhere else.

The main risks are extension methods and types that resolve only through a namespace I drop. LINQ-style helpers or attribute types that come in indirectly could go quietly missing, and the compiler is the final check on that. There's also a chance that removing a namespace turns an ambiguous reference into a different one, which would change which type a name binds to. I should check that the build has no new errors or warnings. Later, someone can look at whether project references that are no longer used by any file can be dropped. No test needs to change; the existing tests for these transactions should simply keep passing.